Several EtherCAT service paths move all slaves into PREOP by calling SetEcCouplerState(0, 2), and other places compare coupler communication types and the UDP port against bare literals. Readers can't tell that 0 means every slave and 2 means PREOP. The calls should express their intent by name while the bus behaves exactly as before.

In this service class three places (the scan path, the slave-info path, and the path that consults EtherCATCommon.ethernetAddressDic) each call ecCommonSingleton.SetEcCouplerState(0, 2) and then UpdateEcCouplerState(). The comments say "进入PREOP状态" or "进入PREOP态", but the arguments themselves carry no meaning. Elsewhere the same pair appears through etherCatService after InitEtherCATOfWarn. Alongside this, the coupler code uses 50001 for the UDP port and 1 and 2 for communication types.

I'll use named constants, EtherCATCommon.ALL_SLAVES and EtherCATCommon.STATE_PRE_OP, at every call site. That puts the meaning next to the value instead of in comments that can drift. Their values must stay 0 and 2 so the bytes sent to the master don't change. I could wrap the call in a helper like EnterPreOpAll, but the explicit two-argument call keeps it obvious that the same primitive serves other states. The sibling changes are a port constant on UdpComm and enum casts against CommunicateType, whose Ethernet and EtherCAT members need to map to 1 and 2. A test should assert those constant and enum values, so that a later renumbering is caught.